The band's download actions are unreliable. If I stop two downloads in quick succession, both requests can end up hitting the same download. An action clicked before the server has replied at all fails with an exception instead of being logged. A torrent opened from the browser can reach the server without its data. Hiding and showing the band again leaves the old poller subscribed, so every action is handled twice. Each action should reach the download it was given for, errors should be logged, and a hidden band should stop reacting to actions.

Right now main_ActionEvent writes the target id into the shared obj with obj.DLObjectID = objectID and then queues Start, Stop or Delete with no state. That causes two problems. Before any reply has arrived, obj is still null and the handler throws on the UI side. And because the id lives in one shared field, a second action can overwrite it before the first queued job runs, so both jobs act on the second download.

There is a deeper cause too. ParseResponse assigns obj = oCommon.Parser.DoParse(...) on every reply. Anything written into obj before a Send can therefore be lost once that reply is parsed. The torrent path shows this directly: it sets obj.Torrent before Send(getSingleton), and the getSingleton reply can replace obj, so createFromBEncodedData may go out without the data. On the very first use obj can also be null there.

The fix I'm choosing is to carry the id as the work item's state: QueueUserWorkItem(callback, objectID). Each job then sets obj.DLObjectID = (string)state under Monitor.Enter(this), right after Send(getDownloadManager) and before the command that uses it. I also considered taking the lock inside the event handler and setting the id there. That doesn't work: obj may still be null at that point, and a later reply would wipe the value anyway. The id has to be applied under the lock and after the reply that replaces obj. For the torrent I take the same approach. I fetch and hex-encode it into a local variable and assign obj.Torrent only after getSingleton. In the finally block I clear Torrent before Monitor.Exit rather than after it, and I guard it with a null check, because a failed download can leave obj null.

The hide and show problem sits on the band side. ShowDW(false) unadvises and nulls Post, but the old PostThread stays attached to ActionEvent and SpecialFileDownloadEvent, so the next show adds a second set of handlers. I'll add a Detach method that removes both handlers and sets a flag, and the polling loop will check that flag alongside main.IE.IsAdvised(). The band calls Detach before dropping Post. Removing handlers with fresh delegate instances works because the delegates compare equal by target and method. Polling still ends only after the current sleep.

While I'm in here I'll tighten some resource and error handling. CreateCommand and ParseResponse should close their streams in a finally block so that a throwing ExecCommand or DoParse doesn't hold the connection. ParseTorrentStream currently swallows every exception as end of stream, which silently truncates the torrent on a real read failure. I'll make it catch only EndOfStreamException and rethrow anything else as a TorrentException. The same changes need mirroring in the other PostThread copy, and the doc comment on main_ActionEvent needs to describe the new behaviour.

The tests should pin down three things. First, two Stop actions fired back to back for different ids each produce a "stop: ok" on the server, and after a refresh both downloads show Stopped. Second, an action given before any reply is logged rather than thrown. Third, a torrent navigated to afterwards is actually listed, which proves its data was sent.